The admin app cannot yet handle WhatsApp/SmartDine orders, lay-bye instalments or QR payments. The screens for these need their APIs and services available through dependency injection. Without that, shop staff cannot see incoming WhatsApp orders or record lay-bye payments.

The admin service registration extension currently wires up Refit-style clients through the Api<T>() helper for suppliers, cash drawers and customers. It also adds scoped services such as IReceiptService and ISupplierService. Nothing registers the SmartDine, lay-bye or QR payment APIs, and nothing registers their services either. AllServices now takes IQrPaymentService and ILaybyeService in its constructor. LaybyeService depends on ILaybyeApi. So any component that asks for IAllServices, or opens the lay-bye instalment dialog, would fail to resolve.

I'll follow the existing pattern and not invent a new one. Api<ISmartDineApi>(), Api<ILaybyeApi>() and Api<IQrPaymentApi>() go next to the other clients. The three services and IAllServices are registered as scoped, matching their neighbours. IAllServices needs both of its dependencies registered, but the order of registration doesn't matter.

The tests should resolve ISmartDineService from a scope and check that its UpdateStatusAsync refuses to change an order that is already Completed. They should also open the WhatsApp orders page and the lay-bye instalment dialog through the real container.